In slide find, a match in the current slide's speaker notes does not count as the search position. If a slide element was selected before searching, Next and Previous step from that stale selection, not from the highlighted notes match. Next from a notes match should go to the following match, and Previous from there should come back to the notes.

When the current find position is worked out, `_window._slideEditing` or `SlideEditorSurface.Selected` is looked up in `_items`. If nothing matches, it falls back to the first entry on the current slide. `_lastSlideFindMatch` is only reused when its `Item` equals that index. Landing on a notes match (an entry whose `Element` is null) opens the notes panel and selects the text. It leaves the surface selection alone, so whatever element was picked before still decides where Next and Previous start. There are two fixes. When showing a notes match, I clear the surface selection with `Select(null)`. When no element resolves, I look up the `(_slideIndex, null)` notes entry. If the last match was there, I use it as the position before the first-entry fallback. A guard on the selection alone would still lose the notes position. The fallback alone would still fail while an element stays selected.

The test selects the third slide's element, then types "B" so the notes match is highlighted. Enter should then select the first slide's title with "1 of 3". Shift+Enter should return to the notes with "b" selected and "3 of 3".